Adding or deleting a column in one screen document corrupts rows in the other documents of the same field: each of those rows also gains or loses a cell. The fix must make a row's cells follow only its own document's columns, because otherwise cell lists drift away from their columns.

Right now ScreenDocumentRow_ColumnDeleted calls cells.RemoveAt(e.OldIndex) and ScreenDocumentRow_ColumnAdded inserts a new ScreenDocumentCell at e.Property.Index, and neither looks at sender. The comment I'm adding reflects how I understand it: the column events are raised by every document of the field, and the rows are probably subscribed at field level. If so, every row reacts to every document's column change. A row in an unaffected document ends up with an extra or missing cell. It could also hit an out-of-range index when the other document has more columns.

The fix I'm choosing is to return early when sender isn't this.screenDocument. Subscribing each row only to its own document's events would be the other route, but it means reworking how the handlers are wired, and I still need to check where they are attached. The guard keeps the change local. It does depend on the events being raised with the document as sender, and that needs confirming. A test should use two documents in one field, add and delete a column in one of them, and assert that the other document's rows keep their cell count.